When I delete a project from the recent-projects tree, it stays visible until the tree is rebuilt. Also, if the project history holds the same name and path twice in a row, only one copy gets removed. Deleting should clear every matching entry and update the tree at once.

In the delete handler I take the selected item's Name and Path and raise DeleteProject_Click with them. Nothing in the handler touches _treeModel, so the node stays in the tree. I will remove selectedItem from _treeModel right after raising the event. That way, whatever the subscriber does, the control's own view matches the request. If a subscriber throws, the node probably stays. That seems acceptable, because the delete did not go through.

The history cleanup loop runs forward over ProjHistoryList and calls RemoveAt(i) when both name and path match. After a removal, the next entry moves into slot i, and the loop then steps past it. So when two matching entries sit next to each other, the second one survives. Walking the list from Count - 1 down to 0 avoids this without adjusting the index inside the loop. It also keeps the existing match test on both name and path.

A test should check two things. Deleting a project removes its node from the tree. A history with adjacent duplicates of the same project ends with none of them.